Going back to the home page more than once makes it react several times to each channel event. The same channel gets added repeatedly, and feed errors are reported more than once. Each visit should leave exactly one handler per event, however many times the page is shown.

The Loaded handler clears Channels and then attaches OnChannelLoaded, OnChannelSynched, OnChannelRemoved and OnFeedLoadException to the ChannelDataSource singleton. The shell keeps the home page instance alive and shows it again, so Loaded runs on every visit. Each run adds another copy of the same handlers to an object that outlives the page. After n visits, every event fires n times.

I could pair the attaches with detaches in an Unloaded handler, or guard them with a bool. Both add state, and both depend on Unloaded firing reliably when the page is swapped out. Removing a delegate that isn't attached is a no-op. So unsubscribing the four handlers just before subscribing them again is idempotent and keeps everything in one place. I'll also add a comment saying why the unsubscribes are there. A test should load the control several times, raise each event once, and check that it is handled exactly once. For ChannelLoaded, that means the channel appears once in Channels.